The struct-marshalling wrappers for Win32 structures such as WNDCLASSEX, WNDCLASS, FILTERKEYS and TOOLINFO are hard to read. Their copy routines and their toJavaStruct conversion methods use local variables named after the type with odd capitalisation, such as wNDCLASSEXHelper or rECT. These names say nothing about the role the value plays, and they are easy to misread next to the real type names. I want these locals to have names that describe what they hold. The behaviour of every wrapper must stay exactly the same, so that readers can follow the marshalling logic without decoding the naming.

In this file, copyToJavaStruct sets _status_field to 1. It then casts _new_data to WNDCLASSEXHelper in a local called wNDCLASSEXHelper, copies each field from it into _helper_struct (cbSize included), and copies those values out to the public fields. toJavaStruct builds the object from a native pointer via ptrToStruct, or casts any other object to WNDCLASSEXHelper, which throws for a wrong type. It wraps the result in a new WNDCLASSEX held in a local called wNDCLASSEX. It then calls copyToJavaStruct with the wrapper's own _helper_struct, so the public fields get filled. The logic is fine. The problem is only that the names echo the type with scrambled casing, so a reader has to stop to tell a local from a type.

I plan to rename the locals by role. The cast argument in the copy method becomes source, because it is the value being copied from. The newly built wrapper in toJavaStruct becomes javaStruct. These names fit the method names copyToJavaStruct and toJavaStruct. I could instead use a lower-camel form of the type name, but that still only repeats the type. A role name also reads better in the self-copy case, where source is the same object as _helper_struct.

This is a pure rename. The casts, the field order, the IntPtr check and the return value all stay as they are, and so do the existing comments about cbSize and the cast throwing. The same pattern appears in the sibling wrappers, so I want the naming to match across them. WNDCLASS and FILTERKEYS get source and javaStruct. TOOLINFO also gets toolRect for its RECT local and helper for its alias of _helper_struct. Other struct wrappers probably share the pattern and still need a look so the naming stays consistent.

There is no new behaviour to test. Still, a round-trip test is worth having. Pass a filled WNDCLASSEXHelper to toJavaStruct and check that every public field, cbSize included, matches the helper. Then pass a non-helper, non-IntPtr object and check that the cast still throws. Those two checks would catch a slip in the rename, such as a field copied from the wrong variable.